The level-playing test support lives entirely inside the single test class for levels. That includes setting up a level with its missions and scene, the spawn pools, spawn points, the enemy list and the player holding fire on an enemy. All of it is private, so a new test class that wants to play a level has to copy the setup or be crammed into the same class. I want that setup shareable, so other level-based test classes can reuse it. The existing level tests should keep running unchanged.

Right now LevelTests derives from EngineTest and holds the whole level harness as private members. That harness is the UI, Result, Player and Layout fields, PlayLevel, which prepares the map level and its missions and then builds the scene, the player and the HUD, and the static helpers Pool, Point, Enemies and Shoot. Shoot presses fire, steps frames until the enemy falls within 300 steps, then releases fire. Because all of this is private and sits next to the [Fact] methods, no other class can use it. The only way to write another group of level tests today is to duplicate the setup or to keep growing one huge class.

I'll split the class in two. The harness moves into an abstract base, LevelTest, which derives from EngineTest, and its fields and helpers become protected. LevelTests keeps its name, now derives from LevelTest, and holds only the facts. Making the base abstract keeps xUnit from treating it as a test class of its own. Keeping the name LevelTests means the existing test names and any filters that use them stay the same. I'm choosing inheritance over a separate static helper class because PlayLevel fills instance fields that the tests read afterwards. The base class also already sits on EngineTest, which probably supplies the engine setup and teardown these helpers depend on.

Nothing in the helpers' bodies changes, only their visibility and where they live. The static helpers stay static. I still need to check that nothing else in the project already uses the name LevelTest. The check afterwards is simply that the existing facts in LevelTests, such as the waves test, still pass through the inherited PlayLevel and Shoot.